The error-history backup has to use the project's current address-class and packet-type naming, in which outdoor units are the Outdoor class and requests go out as Normal/Write packets. Its EEPROM request (message 0x864B) is still sent as a Notification/Structure packet, which probably does not match what the other request paths send, so the backup may not read the EEPROM correctly.

Today the service looks up outdoor units with FindDeviceUnits(NAddress.AddressClass.AC_OUTDOOR). It uses that count to cut surplus tables from the end of the list that ExtractOutdoorTables returns. It also builds the 0x864B "request eeprom at once" packet to backupDevice.Address with NPacketType.Notification and NDataType.Structure. Elsewhere in the project the naming is being aligned: the Device class becomes Outdoor, and Command/Structure and Command/Write packets become Normal/Write, as the update service's 0x200E, 0x2200 and broadcast packets now do. This file has to follow, or it breaks or drifts from how other requests are typed. A Notification-typed request reads as a unit report rather than a request, so Normal/Write is the consistent choice. Renaming locally would not be enough.

The body, the address and the rule of setting the flag before sending and clearing it only when the send fails all stay as they are. Other uses of these enum members still need a look. A test should check that the 0x864B packet goes out as Normal/Write to the backup device. It should also check that outdoor tables beyond the count of Outdoor-class units are trimmed from the end.